The hex data response sizes its block table once, at class load, from whatever message count is known at that moment. If that happens before the vehicle reports its count, the table size is wrong. The table should be sized from the reported count when a response arrives, and the decimal response should behave the same way.

Right now a static constructor sets blockCount from IndexedSensor.SensorIndex / 4 and allocates blocks. That runs whenever the runtime first touches the class, which I don't control. Later, each response compares blockCount with the current SensorIndex / 4 and, when they differ, repeats the same allocation inline: 16-char rows and a reset of currentBlock to 0. So the sizing logic lives in two places, and the first copy runs at an arbitrary time. I'll turn the static constructor into a private static SizeBlocks method and call it from the response path. I'm keeping the lazy check in the response rather than trying to force the class to load later, because timing class load is fragile.

Dropping the static constructor adds one edge case. blockCount starts at 0, so if SensorIndex / 4 is also 0, the count comparison alone would leave blocks null. The guard therefore also has to trigger when blocks is null. I still need to confirm that SizeBlocks keeps allocating the 16-char rows and resetting currentBlock, as the inline copy did. DecimalDataResponse has the same pattern with BlockCountResponse.BlockCount and 4-int rows, so it gets the identical change. Tests should check three things: a response handled before any count is reported doesn't hit a null blocks, a later change in the reported count resizes the table and resets currentBlock, and an unchanged count leaves existing blocks alone.